In PaintsSheet, the private field holding the VehicleInputManager is named `_vehiclim`. The name is hard to read and easy to mistype. It should get a clearer, conventional short name so the class reads consistently and is easier to maintain. Behavior must not change.

PaintsSheet keeps its VehicleInputManager in a private field called `_vehiclim`. It is used in three places. The write-only property setter compares it with the incoming value and clears `_current` when they differ, then assigns it. The paint-selection path calls `SetPaint(p)` on it after updating BuySellBtn. The name is an awkward blend of "vehicle" and "input manager". It also sits next to `_vehicle` (VehicleProperties), which invites confusion between the two fields. Renaming it to `_vim` gives a short abbreviation built from the type's initials and keeps it clearly apart from `_vehicle`.

The field is private, so the rename only touches this class. I'll update the declaration, both uses in the setter, and the `SetPaint` call. The setter's comparison and the reset of `_current` stay exactly as they are. A private field is not part of any external API, but if Unity serialization or a reflection lookup references it by name, that is worth a quick check. No behavioral test is needed beyond confirming that the project compiles and that paint selection still applies to the vehicle.